The quick building wizards can model a full two-slope building or a lean-to, but not half of a two-slope building: one wall of columns, a single slope rising to the ridge, and no columns at the ridge. To get one today, users run the lean-to wizard and then delete the high-side columns, runners, rails, lower rails and footings by hand. This is slow and easy to get wrong. I want a half two-slope model available with the wall on either the south or the north side. The ordinary lean-to must behave exactly as it does now.

The lean-to wizard, AppentisTRANS, always sets MacroType to 2. It asks for the high-slope level with "Niveau HAUT de PENTE ?". Inside the low-side column loop it also asks for the high-side column profile and rejects anything but I or H sections. It then reads Hpo2, Lpo2 and Ampo2 from TableauDeStruct at Macro[95] and asks for the high column's head shape into Macro[99]. After that come the drawing stages. SR2poteauTRANS draws the north columns at Y = Macro[13] + Macro[1], with Agpex 180. There are runners at y10 = Macro[13] + Macro[1] − Hpo2, a north row of SRroulementTRANS and SRrailTRANS along the bays, SR3poteauTRANS in the 3D stage, the lower rails, and the north MassifsBatiment2pentes row. Geometrically, a half two-slope building is this same lean-to with the high side turned into the ridge and every high-side item left out. So the need is really that the wizard has no way to suppress the high side.

I don't want to copy the wizard. The wrappers Demi2pentesSUD and Demi2pentesNORD set a DemiPentes field (3 or 4) around their call, and AppentisTRANS adopts that value as MacroType once it would otherwise set 2. Everything after that tests MacroType. When it is below 3 the old path runs unchanged, so the plain lean-to keeps DemiPentes at 0 and MacroType at 2. For types 3 and 4 I change the opening title and ask "NIVEAU SUR FAITAGE ?" in place of the high-slope question. I break out of the profile loop right after the low-side head shape is taken, and I skip the whole block that reads the high-side profile and head, setting Hpo2 to 0.0 before it. Then each drawing of the north column, runner, rail, lower rail and footing gets wrapped in a `MacroType < 3.0` guard.

For the north-wall variant, rewriting every coordinate would double the risk. Instead SRmiroirDemi, which only acts for MacroType 4, turns over the Pex and epu rows drawn since its last call. It mirrors them about Y = Macro[13] + Macro[1] / 2 using the block-import mirror, so the ridge lands at Macro[13] and the wall on the north. For MacroType 4 the Y-position prompt becomes "POSITION en Y du FAITAGE au SUD ?", because the value entered there is now the ridge. I call SRmiroirDemi immediately before each regenere and before the view-size recalculation, so every stage shows the user its final orientation. The "Recommencer" paths drop Pex1 or epu1 back below rows that were already mirrored. SRmiroirDemi clamps its markers for that case, so it never mirrors a row twice or reaches into freed rows.

Setting Hpo2 to zero matters because later expressions still subtract it. The low-side runner is unaffected, but any other stage that reads Hpo2 must not pick up a stale section height from an earlier run. Those uses probably deserve a second look. Lpo2 and Ampo2 are not reset, and I need to check that nothing on the type 3 or 4 path reads them.

The same pattern repeats in many places, so the risk is in brace placement inside the nested loops. This applies most to the 3D columns inside the bay loop and to the reversed loops for rails and lower rails. I keep each guard around exactly the statements that used to handle the north side.

A test should pin down a few things. A SUD run must produce no column, runner, rail, lower rail or footing on the ridge line, with the slope reaching Macro[4] at Macro[13] + Macro[1]. A NORD run must give the mirror image, with the ridge at Macro[13], and it must stay correct after "Recommencer" at each stage. A plain lean-to must still ask both profiles and draw identically to today.